The list-view sorter and the column-width code in the UI controls hard-code 8 for the component column and 11 for the progress-bar column. These numbers duplicate indices that HostStatus already defines. They should use HostStatus's definitions so the two cannot drift apart when columns move.

HostStatus defines COMPONENTVALUESINDEX_COMPONENT as 8 and COMPONENTVALUESINDEX_PROGRESSBAR as 11, but both are private. The controls can't see them, so they repeat the literals. The sorter skips text comparison for column 11 because that column holds the progress bar. It uses SubItems[8] as the tie-breaker when the sort column isn't 8. The width-handling code in several places skips index 8 so the component column stays at width 0 in the collapsed listview. If anyone reorders columns in HostStatus, these literals silently go stale.

I'll make the two constants internal rather than public. The controls are probably in the same assembly, going by the namespace, so internal is enough. It also doesn't widen the API. Then I'll replace every 8 and 11 in the comparer and width code with HostStatus.COMPONENTVALUESINDEX_*. Behaviour shouldn't change because the values are identical. A test should pin down that sorting by progress compares bar values and that the collapsed view keeps the component column at width 0. I still need to grep for any other bare 8 or 11 column indices.